The play tests do not cover crafting at all. The map has no crafting table for a player to walk up to. When the server confirms a craft, the client neither adds the result to the inventory nor takes off the money paid. Recipe rarity is also worked out from the recipe's level when it should come from its rarity setting. I want a player at spawn to be able to open the alchemy table and see its recipes. Three hits in the green should craft a recipe, a recipe without its ingredients should be refused, and paying should craft at once for the recipe's price.

Today the scene builder places panels but no crafting table, so nothing near spawn offers a craft action. The map action button has no stable name, so a test cannot click it by path. Engine handles won items and manual uses, but nothing handles STCCrafting_SuccessfullyCraftedItem, so a successful craft never shows on the player's side. I'll put a CraftTable with InteractiveCraftTable as an AlchemyTable at x 0.3, close to the (0, 0) spawn. When it is near, I'll name its action button after the target plus "Action", which makes it "CraftTableAction". A new handler, only for the local player, adds resultItem to the inventory and removes moneyPaidForCraft through the frontend-only account calls. The server side of the rarity I'll take from setting.Rarity minus one rather than clamping the level.

The Host path lookup takes the first match in GetComponentsInChildren order. A path like "PanelCraftingTable/goButtonCraft" could resolve to a recipe row's goButtonCraft instead of the panel's own button. I'll choose the shallowest match by depth instead, excluding the parent itself. Requiring exact full paths would be the other route, but it makes every test string brittle.

There are three tests. J51 opens the table and pins the recipe names and their order: Transparency Potion, Size Up Potion, Size down Potion. J52 clicks the first recipe and, three times, waits until the cursor's x lies inside the green zone's span before pressing the craft button. It then expects "Success", item 29 at quantity 1, item 24 down to 2 and money still at 250. After that, invoking the second row's craft button should show "Missing required ingredients!". J53 pays for the craft and expects "Success", item 29, money at 249 and item 33 at 2. The Until waits matter because the inventory updates only when the server answer arrives. The exact starting quantities and prices depend on the seeded account, and I still need to check those.